The doc comments on the value and price fields of the goods-doc-in data model are vague. They say the fields have no summary and that their link to quantity and cost is not shown, which leaves users unsure whether values are computed. The docs should say plainly that cuValue and trValue are taken as sent from the service, not derived, and should drop the hedging.

Today the summaries on cuValue, trValue and cuPrice mostly talk about what is unknown. They repeat "with no summary" and "is not shown here", and cuPrice's comment says its meaning is not fixed by the model. Someone reading the class learns almost nothing, and the phrasing even suggests a hidden relation between value, price and quantity that a caller might try to rebuild. The model is a plain DTO with auto-properties. Nothing in it computes cuValue from cuPrice times a quantity, so the honest statement is that both value fields hold exactly what the service sends. I keep the useful note that Decimal reads as 0 when the field is omitted and that it keeps money exact.

I am only rewording comments, not adding any computed property or validation. Deriving the values in the model would change behaviour and could conflict with what the service sends. cuPrice becomes simply the price counterpart to cuValue. Other files probably carry the same wording on similar models and need the same treatment. There is no behaviour to test.